The PDF report generator in PresTacho.Controls has three problems. Callers of GenerateAsync cannot tell when the PDF has finished writing or whether it failed, so they cannot safely open, show or delete the file afterwards. The line-count estimate for a piece of text can come out as zero, for example for empty text, which throws off layout sizing. The header logo bitmap is fetched from resources for each report and never released. All three should be fixed so generation is awaitable, sizing is sane, and resources are freed.

Right now GenerateAsync calls Task.Factory.StartNew around GeneratePdf and drops the task it gets back. Callers have no handle to await, no way to know when pdfRenderer.PdfDocument.Save(path) has finished, and any exception from rendering is lost on an unobserved task. The fix is to return that task and change the method's type to Task. I keep StartNew and do not make GeneratePdf itself async, because the rendering is synchronous CPU-bound work and this is the smallest change. Callers of GenerateAsync still need a look so they await or continue on the returned task.

The line-estimate helper measures the text with an XGraphics measure context and XFont, divides the width by contentSize.Width, and applies Math.Ceiling. An empty string measures zero and gives zero lines, but a paragraph still takes at least one line. I clamp the result with Math.Max(1, ...). I add nothing for a null or missing style, since that is a separate issue.

In the header, PresTacho.Properties.Resources.TALVELIA_poziom probably returns a new Bitmap on each access, because resource getters usually do. It is saved to a MemoryStream and never disposed. I wrap it in a using block so the GDI handle is freed right after the PNG bytes are copied out. The base64 string and the image source built from it do not depend on the bitmap after that, so disposing early is fine.

Tests should check that the task from GenerateAsync completes with the file on disk, that a bad path faults the task, and that empty text gives one line.